Calling Play on a TransferSequence while it is still partway through a step misbehaves: the old step keeps running and later flags the sequence as ready, which throws off the timing of the new group. Playing a group that has no entries indexes the list at -1 instead of doing nothing. Play should restart cleanly, and an unknown group should leave the sequence idle.

Right now Play only resets fields: the group, mFirstIndex and mLastIndex from GetFirstGroupIndex and GetLastGroupIndex, mSelectedIndex, and mIsSeqAccept set to true. A step coroutine from the previous sequence is left running. When it finishes it sets mIsSeqAccept, and that can start the new group's next step before its current step is done. For example, group 1's move should wait for its own 2 s scale, but it can fire early when group 0's leftover step ends. When the group is missing, both bounds are -1 and mIsSeqAccept is still true, so Update reads the list at -1.

My fix is to call StopAllCoroutines at the top of Play and to set mIsSeqAccept only when mFirstIndex is 0 or more. Stopping everything on this component is fine here, probably because its only coroutines are its own steps. It is still worth checking that nothing else starts coroutines on it. I'll update the doc comments on the field and on Play to match. A test should cover two cases. Playing an unknown group must leave the transform where it is. Switching groups mid-step must make the new group's second step wait for its first.